Nothing in the test suite covers claiming the free month card from the shop. Players get to it through the privilege entry in the role window, and the shop should open on the month cards with card 1's free button active. Pressing that button should send a claim for card 1. When the server confirms the card for 30 days, the button should grey out as claimed. The matching prize window should then come up from the window queue. This needs a test so that a regression in any of these steps is noticed.

The existing feature tests already drive the shop and the prize window. One of them ends by pressing Task_Btn and backing out of a CommonPrizeWindow. The month-card free claim has no test. I want one that goes through the player's real path: press PlayerIcon and wait until RoleBaseView reports Showed. Then invoke the first cell under Container/Tq_Grp/Item_Grp, which should land in ShopMainWindow on the MonthCard page. On that page I look for the S3Button named FreeBtn and assert that it is not grey before clicking.

I record server.Received.Count before the click. That way Sent only sees messages that come after it, and I can assert that the 57/1 body is exactly the byte 1, meaning card 1. Next I push CardMonthCMD.S2C_CARD_MONTH_ACTIVE_OK with a CardMonthBuyTimeProto for Id 1, expiring 30 days from now in Unix milliseconds. I wait until the button reports IsGray instead of reading it right away, because the reply is handled asynchronously.

Cleanup is delicate. Backing out of the shop may or may not leave the role window up, so I back out of it only if it is still Showed. Once the windows are closed, the prize window should come from the queue when a view closes. I trigger that with Task_Btn, as the neighbouring test does, and then close the CommonPrizeWindow.

The other shop test probably has to change too. The shop now opens on the tab it was last left on, so that test should switch to ToggleEX1 before it looks for the recommended offers.